The scene setup still builds template objects for the Ombra explosion effects and the two spark effects. Those effects are no longer used, yet they are still created and kept on the manager. The scene should stop creating them, so the setup only builds effects that are actually in use.

Right now the scene setup fills the manager `m` with prefab templates through `Template(name, prefabs, lifetime)`. Among them are `OmbraExplodes1` and `OmbraExplodes2`, each with lifetime 2, and `SparksFx1` and `SparksFx2`, each with lifetime 1. These sit between templates that are still needed, such as `GemCollect`, `FloatingText` and `ContinueMarker`. I am dropping the four unused ones. I am not keeping them around unused, because each call probably looks up a prefab and instantiates an object that just sits in the scene.

The fields `ombraExplodes1`, `ombraExplodes2`, `sparksFx1` and `sparksFx2` on the manager type, and every place that reads them, have to go in the same change. Otherwise the build breaks, or a later access hits a null. I still need to search the project for those field names and for the prefab names, to confirm nothing spawns them by another route. The other templates keep their lifetimes and stay in the same order. A test should check that the scene still initializes and that `GemCollect`, `FloatingText` and `ContinueMarker` are still set up as before.